The in-battle card UI panel no longer builds against the rest of the game code. It calls many members under names that do not exist on their types: card cost and range accessors, item lookup, effect spawning, camera manager access, drag-line point accessors, screen-to-UI conversion, zone and placement checks, and skill preloading. Related panels are being moved to the same names. This panel needs to use the real APIs so the project compiles again. Card dragging, placement hints, aim visuals, relic hints and room goal text should keep working as their comments describe.

This panel drives card slots, the drag-to-place and drag-to-aim flows, relic hints, the room goal text and camera zoom for aiming. Nearly all of it goes through other types: the saved card, `CardDraw`, `Cfg_Item`, `UnityExtensions`, `LayerUtil`, `Game_CamMgr` and the drag-line components. Many of those calls use names the types do not offer. Examples are `GetNum`, `getCost`, `getSelectRange`, `FindItemByKeyC`, `SpawnHitEffect(...).bindPosition`, `Game_CamMgr.Instance`, and several drag-line point getters such as `GetHeadPoints`, `GetErrorTailPoints` and `GetPoints1`. The sibling panels (the card detail view, the backpack, the item info panel) are being moved to `FindItem`, `Spawn(...).Init`, `rManaCost`, `rAtk`/`rDef` and `ToLayerIndex`, so this file should follow the same vocabulary.

For the card data, the number shown on each slot and cached in `slotIndex` comes from `rManaCost()`, the same accessor the cost check in the drag-start handler uses. The object config comes from `rObjCfg`, which the drop handler already reads. The drag-start weak-point gate uses `rFatalPower()` in place of the select range. Both usability checks, during skill drop and while aiming, go through `canCast(worldPos)`. `canCast` returns an empty string on success, so the `IsEmpty` test in the aim path still reads correctly. The per-level skill data comes from `GetCmdAndData(lv).Item1`, and the 360 fallback for range stays.

The placement flow currently mixes `IsOnGrid`/`GetCellTag` in the drag path with `IsInGameRect`/`CheckPlaceable` in the drop path. I want a single zone check, `IsInZoneOfControl`, and a single placement check, `CheckPlacement`, in both. Each call site keeps its own expected string: "product" in the drag hint and "true" on drop. I'm not unifying those here, because they decide different visuals, and it still needs a look whether `CheckPlacement` really returns both. The place-range stat becomes `ModType.zoc`. Every drag line writes through the shared `Points` list, matching how the aim path already does `_dragLineError.Points[1] = ...`. The beam toggles `beamShow` and `beamAlpha` collapse to `beamPos(false)`, matching the existing `_aimLine.beamPos(true)`.

The smaller utilities change too. The three screen-to-UI helpers become `LayerUtil.ScreenToRectSize`. Camera zoom uses `Game_CamMgr.Ins` with `Mathf.MoveTowards`, which keeps the half-rate zoom when `TargetZoom` is larger than `ZoomLevel`. The skip check in `_checkBackBtn` becomes `IsThrottled` with the same key and 1496 value. The room goal reads `get_EndCheckData()`. The tag counter filters on `ObjData.rTagMatchMon` and `ContainsAnyToken`. The card hint calls `ShowCardDescription`. Preloading passes `obj.ObjData` to `PreloadAssets`. Relic text uses `GetRelicDesc(num)` with the pack-count-minus-one level unchanged.

One spot I'm uneasy about is the exit-button refresh. `isButtonDown` does not exist on the context object, and the nearest real member is `IsAlive()`. Dropping the negation makes the early return fire while the context is alive, which no longer matches the comment above it. I should check that polarity and update either the condition or the comment before relying on it. The same goes for `ContainsAnyToken`: if it matches any token rather than a specific one, the counter could count more units than before, so its semantics need checking.

Beyond a clean build, tests should pin down a few things. A slot's cost text equals `rManaCost()` and refreshes only when the card or cost changes. A drop inside the zone places the card only when `CheckPlacement` returns "true". The aim line turns valid only within range with an empty `canCast` result. Relic descriptions use the pack count minus one. Zoom moves toward `TargetZoom` at half speed when zooming toward a larger value.